The phone book form lets me add a contact but nothing else. The update, delete and edit buttons do nothing. Double-clicking or pressing keys in the contacts tree has no effect, and the tree never lists the saved contacts. I need to see the stored contacts by name in the tree, pick one to edit its name and its first two mobile numbers, save those edits, and delete a contact along with its mobiles and group memberships after confirming. The tree should also stay current after adding, editing or deleting. Without this, a mistaken entry can't be corrected or removed.

Today the form's btnUpdate_Click, btnDelete_Click, btnEslah_Click, SetEmpty, TreeLevelAfloat_KeyDown, TreeLevelAfloat_MouseDoubleClick and fetchTreeLevelAfloat all have empty bodies. Only DoInsert does real work. It saves a contact, opens frmTelAddToGroup, and then clears FName, Mobile1 and Mobile2. So the tree shows nothing beyond whatever root nodes exist, and no stored contact can be reached again. The form already has the pieces for an edit mode: MainFormState with FormState.Add and FormState.Edit, LblKey for holding a key, and btnAdd and btnUpDate buttons. They just aren't wired up.

I'll start with fetchTreeLevelAfloat because everything else hangs off it. It takes the key of a parent node, finds that node among the tree's root nodes, clears its children, and adds one child per row in db.tels ordered by name. Each child's key is the contact's ID, and its image index is 3, which I expect is a contact icon in the tree's image list; that still needs a look. The level nodes seem to use keys starting with "####", so the double-click handler can tell them apart. On a level node it reloads the contacts; on a contact it calls btnEslah_Click. Pressing Enter in the tree does the same as a double-click, and pressing Delete goes to btnDelete_Click. Since the double-click handler only reads SelectedNode, passing null for its MouseEventArgs is harmless.

btnEslah_Click reads the selected node's key as a long and returns quietly if that fails, which covers level nodes. It then loads the contact's name and its mobiles ordered by ID into Mobile1 and Mobile2. The form only has two mobile fields, so any further numbers aren't shown. The handler also stores the ID in LblKey, switches to FormState.Edit, and swaps which of the add and update buttons is enabled.

btnUpdate_Click only acts in Edit mode with a parseable key, and it warns if the name is empty. For the mobiles I pair the two typed values with the existing rows by position. A typed value over an existing row updates that row. An empty field over an existing row deletes the row. A typed value with no row behind it is inserted with the title "همراه". I considered deleting every mobile row and re-inserting, but that would also wipe a third or later number the form never displayed. Matching by position touches only the first two. The catch is that if the first field is cleared and the second is kept, the first row is deleted and the second row keeps its number, so the order still holds.

Delete asks for Yes/No confirmation. It then removes the contact's useconcourses rows, its telmobiles rows and the tels row, in that order, so child rows go before the parent in case foreign keys exist. All of this is one SubmitChanges call. After updating or deleting I call SetEmpty(true, true), which clears the fields, resets to Add mode, empties LblKey and swaps the buttons back, and then I refresh under the first root node. DoInsert should refresh the tree too, but only when the first root node exists and is already expanded, so a plain add doesn't suddenly expand the tree.

Tests should cover these points. Editing with one mobile left blank removes exactly that row, and a third stored number is untouched. Update does nothing outside Edit mode. Delete leaves no orphaned mobile or group rows. Delete and edit ignore level nodes and an empty selection. After every save the tree lists contacts sorted by name.